In the tutorials for levels 328 and 434, some blocks that earlier steps enlarge or highlight stay enlarged after step 4. Step 4 is supposed to put the tutorial's blocks back to normal size, but it resets the wrong grid cells. For 328 it currently handles [7,0] and [10,0]. For 434 it handles [9,29], [10,29] and [8,0]. Players are left with oversized blocks that look like they still matter. After step 4, every block the tutorial emphasized in that level should be back at its normal scale.

Step handling is hardcoded per level: each branch checks `GameControll.instance.maxLevel` and `tIndex` and calls `tutorialScale`, `tutorialPUScale` or `resetScale` on specific `blockGrid` cells. In level 328, an earlier step calls `tutorialPUScale` on [7,0] and puts a mark at [8,0]'s `climbPointR`. Step 4 then resets [7,0] and [10,0]. The blocks the tutorial probably enlarged are [7,0], [8,0] and [9,0], so step 4 should reset those three. In level 434, an earlier step enlarges [7,29] and marks [8,29], and other steps probably enlarge [9,1] and [10,1]. Step 4 instead resets [9,29] and [10,29], which look like the wrong row. It should reset [9,1], [10,1], [8,29], [7,29], and keep [8,0].

I could replace this with a general mechanism that records every block scaled during a tutorial and resets them all at once. That would prevent mismatches like these, but the surrounding code is built entirely on explicit per-level, per-step coordinates. Changing that pattern for two levels would be out of proportion. I'll correct the coordinate lists and update the comments above each branch so they name the cells that are really reset.

Before finalizing, I need to confirm from the earlier steps of each level exactly which cells get scaled. In particular, I should check that nothing in 328 still enlarges [10,0], because that block will no longer be reset. I also want to confirm that `resetScale` behaves sensibly on a block that was never scaled, since [8,0] in 434 may be one of those. A test should play each of these tutorials through step 4 and then check that every block touched by `tutorialScale` or `tutorialPUScale` has its original scale.